The ray–segment intersection check reports an intersection even when the ray and segment never meet, because it treats any built result as a hit. It should return true only when there is at least one actual intersection point, so callers testing geometry get correct answers.

Right now the method null-checks only the ray, then builds an intersection query with GetIntersection(lineSegment), applies either OnlyParallelIntersections or IncludeParallelIntersections, sets Tolerance(tolerance), and compares the result to null. That builder chain probably always hands back an object, so the comparison is effectively always true. Disjoint inputs therefore come back as intersecting. The result of the chain looks enumerable, which makes calling Any() from System.Linq the natural fix. It asks whether the builder yields any intersection without materialising a full list, and both the parallel-only and include-parallel branches get the same treatment.

I still need to confirm that the builder really implements IEnumerable of points and is lazily evaluated. I also need to check what it does with a null segment, since only the ray is guarded. Tests should cover a clearly disjoint ray and segment returning false, a crossing pair returning true, and a collinear overlap under both parallel modes. They should also include a near miss that falls within the tolerance.